The game's clock follows only the wall clock. When the engine runs its frames faster than real time, as in the town tests that run hundreds of seconds of frames, timed states like rice fields ripening, upgrades finishing or the dojo training a samurai never come due. The game's notion of "now" should keep up with the engine's own elapsed time, and go back only when the engine restarts.

Right now Current() returns DateTime.Now and ExecutionTime() returns DateTime.UtcNow. Anything that asks whether a production or upgrade has finished compares against wall time. When the engine is driven faster than real time, UnityEngine.Time.realtimeSinceStartup can race ahead of the wall clock while the timers still see only a few real seconds. I want both methods to add an offset: the total amount by which engine time has outrun wall time since the engine started. Keeping this in one shared place means every caller of these two helpers follows the same clock without being touched. Each call compares how far realtimeSinceStartup moved with how much wall time passed. Only the excess is added, so a normally paced engine adds nothing and the clock never runs backwards in between. If realtimeSinceStartup drops below the last value I saw, the engine started over, and I reset the offset to zero.

The town tests should pin this down. A rice field is "Ready" after running 300 seconds of frames, and tapping it leaves 60 rice in stock and goes back to "Producing". An upgrade reaches "UpgradeReady" and then the next level. The dojo turns "Ready" after its run and then "Waiting".